The service forms still use the old RecResults member names (None, NoMatch, Saved, RecordIsEdited, RecordIsDeleted). They also call ChangeLog and Developer.EndEditBinding without qualification. The shared result enum and helpers have moved on, so these forms need to follow the current names and build again.

In this stock form the delete path sets recResult to RecResults.None at the start. It sets it back to None in the catch block after transaction.Rollback() and before rethrowing. The change-log handler calls ChangeLog.ShowTableChangeLog with no qualifier. The enum now names its neutral starting state Initial. The sibling forms map their old values the same way: None and NoMatch become Initial, Saved becomes Success, RecordIsEdited becomes Changed, and RecordIsDeleted becomes Deleted. So here both None uses become Initial. A rolled-back delete still ends in the neutral state, so the rethrow path and the outer handlers behave as before.

I fully qualify the ChangeLog call as RalbeRio.Data.UI.ChangeLog. A bare ChangeLog probably no longer resolves cleanly, or could bind to a different type. An added using directive could clash, and the other forms use the full name too. This form shows no EndEditBinding call. Any remaining bare uses across the project still need a look. A build, plus one delete that succeeds and one that is forced to roll back, should show unchanged results.